The PaintScene class wraps several expressions in parentheses that do nothing. The localization lookups for the fast-forward and restart confirmation dialogs pass their string keys inside an extra pair of parentheses. The hint-style handler wraps the pattern layers reference in parentheses before calling its methods. The code still works, but the extra parentheses make it noisier and harder to read, and they suggest a cast or grouping that isn't there. Clean these spots up so they read like the rest of the class, with no change in behavior.

Two methods open the yes/no dialog: one sets m_YesNoQuestion to FASTFORWARD_YESNO and the other to RESTART_YESNO. Each then calls OpenDialog and fills in the title, yes text and no text through m_LanguageController.GetString. Every one of those calls puts its literal key inside a redundant pair of parentheses, for example ("PAINT_OKTOCOMPLETE") and ("COMMON_YES"). A parenthesized string literal is just the literal, so the keys GetString receives are the same with or without them. The hint-style handler writes (Pattern.Instance.m_PatternLayers).ForceRecreateMesh() and then UpdateAllLayers() the same way. The parentheses don't change member access there either.

I'll drop only the redundant parentheses and leave the structure alone. Each call keeps its arguments, its order, and its position relative to OpenDialog, SetPreferencesHintStyle and PlayAudio. I'm tempted to go further, say by pulling the repeated COMMON_YES/COMMON_NO lookups into a shared helper, since both dialogs set them identically. That would change the shape of the code, and the point here is readability with no behavior change, so I'll keep the edit purely syntactic. The trailing whitespace after UpdateAllLayers() stays as it is, so the edit doesn't wander into unrelated formatting.

There are no edge cases, because operator precedence can't shift here. The parentheses surround a single literal or a single member-access chain, and removing them can't regroup anything. Nothing else needs to change. For verification, the class should compile as before. A test that opens the fast-forward and restart dialogs should show the same localized title and yes/no labels. Toggling the hint style should still recreate the mesh and update all layers.